The function-test add-on still pulls in several framework assemblies it should not depend on, GUIBaseFramework among them. It should build and run without them. It must keep the same behaviour: nested control XML files resolve to the same folder paths, and a run over several function tests is still started through the main window's dispatcher. Untangling these dependencies matters so the add-on can be built and shipped on its own.

In this file, several usings are no longer needed by anything here: GUIBaseFramework, TV4Helper, LanguageResourceManager, TV4CompositeCommandPattern and TV4FeedbackValueConstants. Two spots probably rely on the dropped reference without naming it. The control-file handling splits a_XmlFiles[i] with Split(@"\"), passing a string. Depending on the target framework, that call likely resolves only through an overload or extension the removed assembly supplies. A single-character separator gives the same pieces, so I split on the char '\\'. The loop that rebuilds filePath from splitFilePath[0] up to Count()-1 is unchanged. A path without a backslash still yields one element and an empty loop.

MultipleFunctionTestsControlUnit casts Application.Current.MainWindow to CWPFInvokeWrapper. A Window is not a wrapper, so that cast probably leans on a conversion defined in the assembly I am dropping. I construct a CWPFInvokeWrapper around the main window instead, so beginInvoke still queues MultipleFunctionTestsControlUnitInvoked. That is more explicit than hunting for another conversion. Other files drop the same using. One of them wraps its tree-read callback with CAsyncCommResult.wrap. The project references themselves still need a look. A test should pin down three things: the build succeeds without those references, a nested control path splits into the same segments as before, and the invoked method runs on the UI dispatcher.